The installer's completion step reads the path box and shortcut checkboxes from whatever thread the installer calls it on, and the work item reads the release radio button and path box off the UI thread. The test helper hides this: it calls the completion on the test thread against a form that was never shown, and it swallows the launch prompt's failure. We want the controls read on the UI thread. We also want a test that runs the completion the way the installer really does and that fails on any error.

Right now the test helper builds an Install form, sets the path and the two shortcut checkboxes, and calls the private OnInstallCompleted through reflection on the test thread. The form is never shown, so the launch prompt's Invoke throws InvalidOperationException, and the test catches that exception as expected. In the form itself, the pool work item reads radioCreator and textBoxPath. OnInstallCompleted, which the installer calls from its own thread, reads textBoxPath and both shortcut checkboxes directly. That is cross-thread control access.

In the form, I read the release channel and path on the UI thread before the work item is queued. In OnInstallCompleted, one Invoke takes copies of the path and both checkbox states, and everything after that uses the copies. I do this after the cancellation check, so a cancelled run still returns before it touches anything.

The test then has to behave like the real installer. It shows the form, so that Invoke has a handle. It runs OnInstallCompleted on a separate thread, catching any exception into a variable. The test thread pumps messages with Application.DoEvents while it waits on Join, so the worker's Invoke calls can finish. A WinForms timer closes every open form except the installer form, which dismisses the launch prompt; a closed prompt is not Yes. Finally the test asserts that no exception happened, so the old catch for InvalidOperationException goes away. The test should still pin down the config rewrite and the presence or absence of shortcuts for both checkbox states. It should also check that after a cancel the config is untouched and no shortcuts exist.